Saving a named parameter operand with a serializer instance that never ran Load writes the parameter's name attribute as null. Save should take the name from the qualifier argument itself, so that fresh serializer instances produce correct XML.

Right now the save path builds a "parameter" element and sets its "name" attribute from _identifier. That field is filled only by parseDOM on the same instance, so a fresh serializer writes a null name. The class summary even says Save depends on Load having run. The argument being saved already carries the name: the parser and parseDOM both store it as the argument's first token. So I read the name from qualifierArgument.Tokens[0] when Tokens has entries and cast it to string. I keep _identifier only as a fallback for an argument with no tokens. I prefer this over rebuilding state inside Save or requiring callers to Load first. It uses data the argument already owns and leaves the Load-then-Save path giving the same name.

The nested-property branch still compares _property against qualifierArgument. It keeps its instance dependence, so a fresh instance falls through to the property attribute. I reword the summary to say only the nested property needs the same instance. A test should save through a fresh instance and expect the token name. It should also cover a Load-then-Save round trip and an argument with an empty Tokens list.